The lists web component never starts when the web site's components are initialized. Its metadata marks it as a service element, not a web component, and the two modules it depends on (the lists' core and the common web layer) have no web components of their own. Because of this, lists in the web applications do not get the web data context for their list context name, and nothing exercises that path. The lists web component should start with the other "Web" components, and the startup test should confirm that the list data context is the web one.

The startup test builds an AggregateCatalog from the assemblies of a fixed set of types. It initializes the "Web" components and checks which implementations ObjectBuilder hands out. ListsWebComponent's assembly is already in that catalog. Its metadata, though, says PlatformElementType.Service, so probably it is never picked for "Web". It also depends on PlatformModule.ListsServiceContract and PlatformModule.CommonWeb. I am changing its element type to WebComponent. Each dependency also needs a web component it can resolve to, so I am adding ListsServiceContractComponent and CommonWebComponent. Both assemblies then have to go into the test's catalog, or the dependencies probably cannot be found when the components start.

For the assertion, I want to prove the web component actually ran, not that some default happened to be there. So before ApplicationConfigurator.Initialize, I register a SimpleDataContextManager as the IDataContextManager under SqlDataLoader.LIST_CONTEXT_NAME. After InitializeComponents("Web"), I assert that the same named resolution gives a WebDataContextManager. That only holds if ListsWebComponent presumably re-registered it during Initialize. It also keeps the lookup from failing outright if the component were skipped, so the failure reads as a wrong type.

The existing checks for special pages, form rights and the dictionary loader factory should keep passing, since those components are unaffected. The finally block and its double tear-down around FormsWeb stay as they are. The new components have empty TearDown methods, so they add nothing to that path. CommonWebComponent registers an IMessageManager factory that reads HttpContext.Current. It only resolves lazily, so the missing context in the test should not matter during startup.